The table viewer screen's code does not follow the project's C# naming conventions. Some private fields begin with an uppercase letter after the underscore, for the long-press timer and the touch-down position. One local variable uses snake_case, the tooltip style box. Method parameters are written in PascalCase, such as the input event parameters and the touch-down position parameter. This is inconsistent with the rest of the class and makes the code harder to read. Make the names consistent with the usual camelCase conventions. Behaviour must not change.

The class mixes naming styles. Most private fields use the underscore-plus-camelCase form: _pressedItem, _pressedColumn, _floatingTooltip, _isTableDragging. Two stand out: _LongPressTimer and _TouchDownPos. In the tooltip setup in the initialization code, the style box local is called tt_sb, which is snake_case and cryptic. The two gui-input handlers, OnTableTreeGuiInput and OnTableSurfaceGuiInput, take a parameter named Event, and HandleTouchDown takes LocalPos. Parameters in PascalCase read like types or properties, which is confusing.

The fix is a pure rename. The fields become _longPressTimer and _touchDownPos. The local becomes tooltipStyle, which says what it is. HandleTouchDown's parameter becomes localPos. For the input handler parameters, the natural camelCase name is event, but that is a C# keyword. I have a few options. I could use the verbatim identifier @event. I could pick a different word like inputEvent, or reuse the short ev prefix that the evKey pattern variable already uses. Godot's own C# overrides name this parameter @event, so that form matches what readers of Godot code expect. It also keeps the parameter's meaning obvious, so I'll go with @event.

Because this is only renaming, the risk is in missing a use. _longPressTimer is referenced in many places: its creation and Timeout hookup, HandleTouchDown's Start and Stop, the drag handlers, HandleTableSurfaceRelease, and HandlePointerUp. It is also used in the two external drag notification methods, which rely on the null-conditional Stop. That null-conditional form has to be kept in those two methods, since they can probably be called before the timer exists. _touchDownPos is written in HandleTouchDown and read in the surface drag delta and in ShowFloatingTooltip's position calculation. The comment there names the field, so it should be updated too and not go stale. Every pattern match on Event in both handlers has to switch to @event, including the else-if branch for the mouse button.

These are private members and locals, so nothing outside the class should depend on the names. The one thing to check is that OnTableTreeGuiInput and OnTableSurfaceGuiInput are hooked up from C# and not by name from a scene file. A parameter rename would not break a by-name connection anyway. Godot resolves signals by method name, not parameter name. No other code needs to change.

I'll leave behaviour exactly as it is. That covers the 0.6 second one-shot timer and the tooltip colours and margins. It also covers the order of checks in the input handlers, including the early returns for drag and motion, and the action-column skip for long-press. I won't touch the Spanish comments either, since that is outside this task.

For verification, the main check is that the project compiles without errors and that no references to the old names remain. A behavioural smoke test should confirm nothing shifted. A long press on a data cell should still show the tooltip immediately and copy after the timer fires. Pressing on the action column when rows are modifiable should not start the timer. A drag should cancel the timer and hide the tooltip. Ctrl or Cmd+C on the focused tree should still copy. The tooltip should still appear offset from the touch-down point in global space.